The inventory-move screen for pallets (LPNs) still reads the old item, storage-location, area and on-hand shapes, but the inventory and warehouse model has since been reworked. The selection grid and the move-detail save no longer line up with it: item names and units, location codes, area and area-operation data, the on-hand state, the storer and the link back to the on-hand row all come from the old fields. Bring the move logic in line with the current model so that selecting pallets and saving a move work again and show the right values.

The LPN selection builds one view model per pallet. It reads the item name and unit through the item's View navigation, and it takes the source location code from the location's Specification. The inventory-type label comes from an optional InventoryType whose View name is used when it is set. The area is reached through StorageAreaId and StorageArea, and the area operation, along with its IsAllowManualGrounding flag, hangs off the StorageArea as StorageAreaOperation. The save path loads LotLpnOnhand rows and filters out InvState.Frozen. For each pallet it writes StorerId, SourceLpnId and InvState onto the InventoryMoveDetail.

The model no longer has those members in that form. Item carries Name and Unit directly. StorageLocation exposes Code, AreaId and Area, and the on-hand state enum is now OnhandState. On the move detail, the storer is a code, the on-hand link is LotLpnOnhandId, and the state is OnhandState. The other reworked code I'm touching agrees with this: the packing-label query joins on StorerCode and OnhandState, and the location query orders by Code. So this is mostly mapping each old access onto its new member, not changing behaviour.

The area operation is the one piece that no longer sits on a navigation I can follow from the location's Area. So I set OperationId from a lookup of the operation by the area id and read IsAllowManualGrounding from the same lookup. I keep the existing null rule: with no operation, manual grounding is not allowed, and the comment says saving then uses the down transit location. The second lookup only runs when OperationId is not null, so it should not dereference null. It does look the operation up twice per row, though, and across many pallets in one area that repeats work. A small cache keyed by area id inside the lookup is probably worth adding.

For the inventory-type label there is no InventoryType on the location to fall back to, so I use the location's LibraryType as text. LibraryType is already copied into SourceLocationType, so this label duplicates it as a string. That is a visible change in what the column shows, and any screen that depended on the old inventory-type name needs a look. The Location code switching from Specification to Code is deliberate, since Code is the identifier users search by.

The rest stays as it is. The row still starts as Virtual with no target, so saving it unchanged still falls back to the area's transit location. The on-hand filter still requires AvailableQty above zero, Qty equal to AvailableQty, a matching warehouse and a non-frozen state. Only the enum it compares against changes. Other callers that read SourceLpnId, StorerId or InvState from InventoryMoveDetail, such as move execution, reports and mappers, have to move to the new names too. I still need to check those across the project.

A test should create a unit, an item, a warehouse, an area with and without an operation, a location and an on-hand pallet. It should then check that the view model carries the item name, the unit code, the location Code, the area code and the grounding flag, including false when there is no operation. On save, it should check that the detail records LotLpnOnhandId equal to the on-hand id, the StorerCode and the OnhandState, and that a frozen pallet is not loaded into the on-hand list.